When a BusinessException is rewrapped as UADR0005, its detail can be lost. If the error code contains no underscore and no OperatingValue is set, the wrapped error carries no inner message, so users see a generic failure. The original exception's message should be surfaced instead.

In the catch block, every failure becomes a new BusinessException with code "UADR0005". For a BusinessException (ex1), the code fills newEx.OperatingValue from one of several places. The first branch, whose condition probably tests ex1.OperatingValue, is one source. The next branch handles an ErrorCode containing "_": it uses ResourceHelper.GetResourceValue with the prefix before the underscore. Non-business exceptions go to the outer else, which the comment says uses the exception's Message. For a BusinessException that matches neither branch, nothing is assigned. The wrapped error then has an empty inner message. That gap is the bug.

The fix is to add a final else to the BusinessException chain that sets OperatingValue to ex1.Message. This matches the fallback that other exception types already get, and I don't need to change the resource lookup or invent a default string. I'll reword the comment so "otherwise" covers both fallbacks. A test should throw a BusinessException with no OperatingValue and an ErrorCode without "_", then assert that the rethrown UADR0005 carries that exception's Message. It should also confirm the two existing branches still take precedence.